Several wizard tests each build their own settings file by hand to mark a page as already chosen. They repeat the same five SettingDataManager calls, and they disagree on the casing of the Change value ("True" in one, "TRUE" in another). Seeding a chosen page should be one shared, consistent step, so that tests don't drift apart.

Today ApplyingSkipsFeaturesAlreadyChosen writes PhotoData with Change set to "True". ASavedChangeHidesItsPageUnlessTheStepIsForced writes EpgData with "TRUE". Each test spells out the whole sequence itself: InitializeWriteManager(null), StartWriteElement, WriteAttribute, EndWriteElement, CloseWriteManager. The duplication is the real problem. Any change to how a chosen page is stored has to be made in every test, and the casing has already diverged. I'm not sure whether the product compares Change case-insensitively; that still needs a look.

I'll put a static SaveChanged(element) on the existing Sandbox test helper, next to SetLocal. It runs that sequence once and always writes "TRUE". Then both tests call it with their element name. Sandbox already holds the environment-setup helpers, which makes it a better home than a per-test-class base. After the switch, the PhotoData test writes "TRUE" instead of "True", so it should still show that DoVNP returns Success and skips the photo step.